Guest trial accounts can be banned for abandoning games, but nothing in the guest trial test class checks this. Nobody verifies that the ban grows as abandons pile up, that the guest gets the right notice by mail exactly once, or that an expired ban lets the guest back in. The abandon counter is also untested when a guest drops out of a running table and later retakes the seat. I want end-to-end tests for these behaviours so that regressions in abandonment handling, which directly lock real people out, are caught.

The guest trial tests already drive the real server through a fixture. They seed trial rows with AddTrial, log in with Login(email, physical, expectSuccess), read columns with Row and check outgoing mail with Mails. The existing cases cover login and mail behaviour around the trial limits, and none of them touch abandonment. I can add abandonment coverage with the same helpers. I only need AddTrial's extra arguments, which probably seed the abandon-related counters, plus a way to put a guest at a real table.

The first test covers escalation. I seed a guest at a lower abandon level and expect the login to fail. Status should become 1 and BanDays 1, with exactly one mail whose subject is "BurracoWeb : Avviso ban per abbandono". A second failed login must not send another mail, so I assert that the mail list is still a single entry. Next comes a guest at a level between the two thresholds, who should still get in, and I log that one out cleanly. A higher level should give BanDays 10000 and a single "Espulsione per abbandono" mail. Last, a guest seeded with a ban that has already run out should log in. Its Status should go back to 0 and Abandon should read 9. I use fresh emails and physical names from NewEmail and Db.NewName for every step so that the scenarios do not share state.

The second test covers the live path, where abandons come from real play rather than seeded rows. The guest logs in and a second user is connected through server.ConnectNewUser. Both join the "Rosa" room, and the other user creates a two-player table. For the metadata I need a GameProtocolMessageFactory, so I add a field for it and import the Types namespace for MatchType, MatchSetType, OnTablePosition and MatchStatus. Both players sit and mark themselves ready. Once the table reports MatchStatus.Started, the guest disconnects, and I wait until Abandon reads 1. Then the guest logs in again, rejoins the room and sits in the same seat, and Abandon should drop back to 0.

Taking the seat is the same few steps for both players, so I put them in a private Sit helper. It waits until the client can see the session, then joins it and sends the set-position and ready-to-play commands. Each command gets ContainerId set to the table id so that the server routes it to that match. I drive everything through client messages and do not reach into the server's match objects to force state. That way the test exercises the same code path a real player hits, including how the server notices a disconnect.

Almost every step completes asynchronously on the server side: joining the room, creating the session, starting the match and updating the abandon counter after a disconnect. For that reason I poll with GameServerFixture.WaitFor instead of asserting straight away, and each wait targets the exact condition the next step depends on. I look up the session across all of the client's channels because it is not obvious which channel object will surface it first.

Both tests log out every client still logged in at the end, so that no sessions or seats leak into other tests that share the server fixture.